In the session-data lookup, the variable that receives the user name from the WTSUserName query is called `sessionName`. Anyone reading it expects a session name, so the code is confusing to maintain. The server-opening helper also holds its result in a temporary variable for no reason. I want both tidied so the code reads clearly. Behaviour must stay exactly the same.

In GetWtsSessionData, the IntPtr `sessionName` is declared up front. It is passed as the out buffer to WTSQuerySessionInformation with WTS_INFO_CLASS.WTSUserName, turned into `_userName` with Marshal.PtrToStringAnsi, and released with WTSFreeMemory. It never holds a session name, so the name misleads. The neighbouring buffers, `domainName`, `clientInfo` and `protocolType`, are named after what they hold. Renaming this one `userName` makes it match them and matches the comment "Get User and Domain name". I rename only the identifier. The query call, the ANSI conversion and the free on success stay exactly as they are.

OpenServer assigns WTSOpenServer(Name) to a local and then returns it. I return the call directly, which changes nothing. I should check that no other place in this method still refers to `sessionName`, so the rename compiles cleanly. Nothing else changes, and no new test is really needed. Any existing test that checks user and domain names for a session should still pass unchanged.